Under Mono, when an installation window is brought back to the front after a dialog closes, nothing tells the main form about it. The main form keeps treating the previous window as the active installation, so commands go to the wrong installation. The installation the user sees in front should always be the active one, however it got there.

Right now the main form learns which installation is active in two ways. One is its MdiChildActivate handler. The other is each draw-area form's Activated event, which is wired to the same handler, because on Mono a click raises only Activated. After a dialog closes, though, Mono brings the child to the front with no event at all. m_ActiveDrawAreaForm then keeps pointing at the other form. I reproduce this in a test: I create two installations, call BringToFront on the first one's form, and assert that ActiveInstallation is the first one. Either way the child comes forward, the MdiClient lays itself out again.

So I hook the MdiClient's Layout event in the constructor. I find the client by scanning Controls. In the handler I compare ActiveMdiChild with m_ActiveDrawAreaForm and call TMainForm_MdiChildActivate only when they differ. That check keeps the many ordinary layouts cheap and free of repeat work. Since this one hook also covers the click case, I drop the per-form Activated subscription rather than keep two triggers.